When a party stops existing on the server (destroyed, disbanded and so on), connected clients never find out from the regular delta updates. The server quietly stops tracking it, but clients keep the stale party in their local state until a full snapshot happens to replace everything. The result is ghost parties lingering on clients between snapshots. Deltas should tell clients which parties have gone away since the last update, so clients can drop them promptly and their view of the world matches the server's. Older delta payloads without this information should still be accepted.

Right now, when the party states are refreshed, any id in _partyStates that no longer matches a live MobileParty goes into toRemove and is dropped from the dictionary, and nothing else happens. The delta serializer only walks the entries that remain and writes out the dirty ones. So a removed party just stops showing up in deltas. To a client that looks exactly like a party that didn't change, and it keeps the entry it has. Nothing in the delta format can express "gone".

I'll collect pruned ids in a set and make its lifetime match the dirty flags. It fills during pruning. It is written after the existing delta records as an int count followed by the uint ids. ClearAllDirtyFlags empties it, so if a send is skipped the removals carry into the next delta, just as dirty entities do. I'm using a HashSet and not a list because the same id could be pruned twice between sends. If a party with a pruned id comes back before the next send, and a new PartyState is created for it, I take the id out of the set. Otherwise the client would receive the party's record and then delete it in the same delta, because removals are written last. Putting the removals at the tail also keeps the existing record layout unchanged for everything before it.

On the client, the delta reader reads the removal block only when bytes remain after the records, so payloads without it still parse. It then removes each id from its party map. A test should check several things: a party pruned between two sends shows up once in the next delta and not after ClearAllDirtyFlags; a party that is pruned and then re-added within one window is not listed as removed; and an old-format delta still applies on the client.